The dm-document command in the back-end host only drives the inbox side of the DM client. It opens one document by id in the inbox query adapter, runs the user's actions and prints the result. There is no way to drive the scan UI. In that UI a user works on a batch in the scan tree, classifies and saves it, moves between batches and scans pages into them. We need the command to open a batch the same way, accept the usual actions plus moving to another batch and scanning pages, and print the batch's state. This lets scan-side behaviour be tested end to end.

Today Run builds a CypressAdapter, wraps it in an InboxQueryDocumentAdapter, parses args[1] as a document id and calls SetActiveDocument. It then opens the active document through DocumentManager, walks the remaining arguments from index 2 as actions, and prints "document <id>: ..." with the type, classified and linked flags, the stamps and the indexes. Nothing in this path touches the scan tree, so a batch can't be exercised the way the scan UI uses it.

I want a "batch <batchId>" form as the second argument. In that form the adapter becomes a ScanDocumentAdapter over the same control and document type list. Since DocumentManager takes an adapter, I can type the local as IDocumentAdapter and leave the rest of the action loop unchanged. The id then sits at args[2] and actions start at index 3. I'll keep the ScanDocumentAdapter in its own variable, because the scan-specific wiring needs it. Making a separate command or duplicating the action switch would be an option, but reusing the loop means every existing action (type, set, save, stamp, route, and so on) works on batches for free.

Opening a batch differs from SetActiveDocument. In the scan UI the user moves to a batch in the tree, so I call control.OpenBatch with the id and the batch's queue. I get the queue by finding the vault object with CypressVault.Read(Locator.DocuVaultName).Find(id, true), and fall back to an empty queue when it isn't found. A small OpenBatch helper keeps this in one place, because the same move is also an action: "batch <id>" inside the loop opens another batch, and "scan <pages>" calls control.AddPages.

The scan tree has to behave as the UI does when batches change or pages arrive. After the first OpenActiveDocument I call SetupEventHandlers(true). On DocumentChanged I reopen the active document into the captured doc variable, so later actions apply to the batch moved to. On PageCountChanged I call ProcessPageCountChanged with the vault name, the event's batch id and page count, the doc's classified flag and its current indexes. That way pages scanned into a batch take on the indexes shown on screen. The lambdas capture doc by reference, which is why the reassignment on DocumentChanged matters. One subtlety, which I'll note in the test: the first page count seen probably only primes the count, so re-indexing happens on a later change rather than the very first one.

For output, a batch run should say "batch <CypressId> pages=<GetCurrBatchPageCnt>" in place of "document <id>". It should use doc.CypressId rather than the parsed id, since the user may have moved on to another batch. The rest of the line, the stamps and the indexes stay as they are. The usage message in the ArgumentException and the class summary both need the new form described.

Tests should pin two things. First, classifying and saving a scanned batch: "batch 6 type AP Invoice set TS_AP_Vendor=V600 save" should print the save result, "batch 6 pages=1: AP Invoice classified=True linked=False", the Coding and Received stamps and the indexes including the title. The vault object should then carry the AP invoice role in its security and no lock. Second, scan into batch 3, move to batch 4, set the vendor and scan a page. The output should show batch 4 with the added page count, classified as AP Invoice, with the vendor on screen.